In the stage entry popup, the team tabs cannot be clicked from scripted runs, so there is no way to pick team 2 or 3 before a battle. The chosen team should be clickable, change the shown team power and difficulty, and be the team that fights.

This code walks prefabs and, for certain names, calls Child to name sub-objects and attach components such as UIButton and UILabel, so scripts can find and click them. Popup_Squad already gets this for TeamTab1 to TeamTab3 under its TeamTypeTabObj. Popup_StageEnter has the same kind of TeamTypeTabObj, but nothing names its tabs, so a "click TeamTab2" in the entry popup has nothing to hit. I am mirroring the Popup_Squad line for Popup_StageEnter, looping teams 1 through 3 with the same component types. A shared helper is possible, but one parallel line reads clearly next to its twin.

Probably other code has to change too. The entry's power and difficulty should be computed from the selected team, and the battle should start with that team rather than always the first one. That still needs a look. The test should seed team 2 with a single creature. It should then check that TeamBattlePoint and StageLevelLabel change after clicking TeamTab2, and that the result screen shows the level-1 creature, not the level-5 one.